The invoice model behind the sales screen holds the lines, parties and totals, but not the rest of what the screen works with. Missing are how the bill is paid, which table the document belongs to (invoice, order, estimate), the voucher, reference, biller and booking details, and the stock the lines held when the bill was opened. There is also no single way to clear the invoice for the next bill while keeping the same instance, and a copy of the invoice should not share payment details with the original. The invoice should carry this state and reset cleanly between bills.

Today the invoice class carries the line collections, the customer, order and shipment objects, the UI settings, the invoice number fields, the bill date and time, and the editing flag. Its totals block already gives a rounded total that uses the currency's decimals and rounds halves away from zero. The copy method clones the lines and the customer and shipment objects so the copy can change without touching the original. Payment, document identity and the flow state of load, save and card terminal are not on the invoice, so every caller has to hold them somewhere else.

I want one object per open bill that holds all of this. Payment details become a lazily created property that raises change notification, following the same pattern as the existing UI property, so a bill never reads a null payment. The document's table gets a default of the sales table, because most bills are invoices and orders or estimates set it on purpose. Next to the number I keep its numeric part and the untrimmed original, and I add the account voucher number, reference, biller, printer, delivery date as text and the booking the bill settles.

Serialization is the main split. The invoice is probably serialized, for drafts or the PWA path, so document identity fields stay serializable. Transient screen state is marked to be left out of JSON: the loaded moredetails, the selected customer, the PWA print origin, the balance window, the cash, card and credit figures, the pre-offer total, and the email, print, WhatsApp and save flags. The flags the UI binds to (printing, WhatsApp sending, save success and failure) raise property change. The previous stock figures are also left out of JSON, since they only matter while the bill is edited. Private fields for load generation, the card-terminal cancellation, the restaurant category load cancellation, the toggle guard and the loaded row ids stay private to the partial class, where the flows that use them will live. The backing fields for the notifying flags probably belong in another part of the partial class, and I still need to check that.

For totals I add the round-off, read from the shipment and 0 when there is no shipment. I also add two names for the paid total that both return the existing rounded sum, so callers that expect either name get the same number and do not compute it a second time.

Resetting is a method that clears the lines, the temp lines, split orders and previous stock. It disposes the customer, order, shipment and payment objects and sets number, voucher, reference, status, date (to now), time, delivery date, booking, the editing, running and converted flags, and the cash and card figures back to empty. It ends by raising the totals so bound views refresh. I keep the instance instead of making a new one because the screen binds to it. I need to confirm that the payment model has a dispose that empties it without breaking later use. I also have to make the copy method clone the payment object too, or a copied bill would share payment details with the original.

Tests should check these points. The payment property is never null, even after a reset. A reset empties the lines and numbers but the instance keeps working and can take new lines. A copy's payment is a separate object. The round-off is 0 without a shipment. The paid-total names match the rounded total. The table default is the sales table.